The cage-nudge handlers (Up, Down, Left, Right) and the rest of the deform tool refer to their shared state through unreadable identifiers. This makes the tool hard to follow and risky to maintain. Rename these to descriptive names, with no change in behaviour.

Up, Down, Right and Left all call _MoveCage with a single field, fe0Z7R8Vqk. Up and Down pass it as the Z component with opposite signs, and Right and Left pass it as the X component. The comments already say this field is the shared step size, but the name tells a reader nothing. The same problem runs through the other partial files of this tool: ntWdhfaKFB holds the selected nodes, ORLdBqh9QM is the displacement vector, and wwWZjlG8Gm is the edit mode, among others. I'll rename the step field to nudgeStep. I won't split it into separate X and Z step fields, because the comments deliberately tie all four directions to one size so that opposite moves cancel.

This is a pure rename. The declaration and every use in the other partial files have to change together, including selectedNodes, DisplacementVector, ModificationMode, mouseDownPoint and the rest. Otherwise the build probably breaks. Anything that refers to these members by name outside the compiler, such as designer files or reflection, still needs a check. A test only needs to confirm that an Up followed by a Down returns the cage to its starting position, and that the same holds for Right and Left.